When a sidebar is docked at the top or bottom and sized in pixels, resizing it in the marking editor stores the wrong value. The stored size should be the sidebar's real height in video pixels, so that it matches what the user dragged at any preview scale.

Right now, when SidebarSizeType is not Percent, the on-screen size is always converted to video pixels with VideoWidth divided by MediaElement.ActualWidth, and the result is truncated with an int cast. That is correct for Left and Right sidebars, where the size is a width. For Top and Bottom the size is a height, so it needs VideoHeight over ActualHeight. When the preview's on-screen aspect ratio differs from the video's, for example with letterboxing, the width ratio gives the wrong height.

I'll check SidebarLocation and use the height ratio for Top and Bottom and the width ratio otherwise. The truncating cast and the Percent branch stay as they are. The comment should say which axis each case uses. A test should take a top or bottom pixel-sized sidebar with a preview whose width and height scale differently, and confirm the stored value follows the height ratio. The code that reads SidebarSize back into screen pixels probably needs the same axis check, so I still need to look at it.